The hardware state machine wrapper cannot yet be driven through the shared state machine abstraction the rest of the application is moving to. Its events say neither which machine raised them nor which nest they concern, so parallel fixtures cannot tell nests apart. Initialize, Ready and Disable give no sign of failure. There is also no way to send an arbitrary signal, track whether barcode reading is enabled, or read and write controller memory through the wrapper. Callers need all of this so that application code can work against one model of a state machine.

Today the base state machine class declares its own delegates. Most events take no arguments, and the two signal events take only the raw signal. The dispatcher invokes the events directly, as in EventStartTest?.Invoke(), even though protected RaiseEvent… helpers exist beside it. Initialize, Ready and Disable are void. SendSignal catches every exception, logs it and returns nothing, so a refused or failed send cannot be seen from outside. The class exposes SignalDict as a plain int-to-string map and keeps the device private. It offers nothing for memory access or for sending signals outside SMBaseSignals.

The shared model lives in GALMEZA.CommonModels.StateMachine, so I will drop the local delegate declarations and use the ones from that namespace. Going by how I call them, their first parameter is the sender, the nest-related ones also take a nest, and the unhandled-signal one takes sender, nest and signal. StartTest, PauseTest, ReadBarcode, UnitInserted and UnitRemoved become nest events. Initializing, Cleanup and StatusUpdated keep no payload beyond the sender. The base class has only one nest, so its dispatcher passes 0. The parallel subclass already knows the nest for each signal and now calls the same Raise helpers with it, alongside its existing ParallelNest… events. That is why dispatch has to go through the helpers and not invoke the events directly. The unknown-signal path in the receive code switches to RaiseEventUnknownSignal for the same reason.

For the return values, I will have SendSignal return whatever _smDevice.SMSignalSend returns, and false when it throws. Ready and Disable then pass that straight through. Initialize returns true after SMInitialize and false in the catch. I am keeping the catch-and-log behaviour and not letting exceptions escape, because existing callers expect these calls not to throw. The summary above SendSignal still says failures are swallowed so callers never see them. That is no longer quite true, so it needs rewording. The signal names the dispatcher matches on follow the shared naming: PCCleanup and BarcodeRead replace Cleanup and ReadBarcode. Anything else that still uses the old names needs a look.

The new members are mostly thin. Device exposes the underlying device. SignalDictionary converts to and from StateMachineSignal on every access, building a fresh dictionary each time. If SignalDict is null the getter throws, and the setter relies on StateMachineSignal exposing the text as Value. Barcode state is only stored locally, because the device has no command for it. The memory methods forward to the device unchanged, so range errors surface as the device's exceptions. SendCustomSignal casts any uint to SMBaseSignals, so values outside the enum go through unchecked, and only nest 0 to 255 fits the byte. Unhandled signals now raise both EventUnhandledSignal and EventCustomSignal, so a subscriber to both will see each such signal twice.

Every subscriber to the old parameterless events has to change its handler signature. That includes whatever wires up EventStartTest and the rest, and probably the UI or sequencer code. Callers of Initialize, Ready and Disable can keep ignoring the result, but should probably check it.

Tests should pin down several things. The base class raises StartTest and the other unit events with nest 0 and itself as sender. The parallel subclass raises them with the right nest for each UnitInsertedN/UnitRemovedN code. An unhandled code fires both the unhandled and the custom signal event. An unknown code fires only the unknown event. Ready and Disable return false when the device send fails or throws. The memory calls reach the device with the same address and values.